The army experience methods are misspelled as "Experince" (AddExperince, GetExperinceForAllUnits). That makes them hard to find by search and easy to mistype at call sites. Callers should be able to use the correct spelling, "Experience", with battle rewards behaving exactly as they do now.

After a battle, GameController checks whether the winner has a living hero. If it does, it asks the loser for GetExperinceForAllUnits, shows the amount in the RewardModal for human owners, and passes it to AddExperince on the winner. The logic is fine; only the spelling is wrong. I want a pure rename, not a wrapper or an alias that keeps the old names around. Keeping both would leave the typo in the public surface and split callers between two spellings.

So I rename both methods in ArmyController and update the two calls in the battle resolution here. The doc comment on IsValidHero also names AddExperince, so it gets the new spelling too, or it will point at a method that no longer exists. Any other callers elsewhere in the project still need a search, because the compiler will reject them once the old names are gone. Nothing about control flow changes. A test should confirm that a battle won by an army with a living hero still yields the same experience amount, displays it, and applies it as before.